The knob-resizing method in BrametroSlider keeps the computed knob width in a local called `num`, which says nothing about what it holds. That makes the sizing logic harder to read and review than it needs to be. The local should get a name that says it is the knob's new width. Behaviour must stay exactly as it is: same widths, same 50-pixel floor, same positioning.

The method computes the knob width as the first empty layer's width scaled by viewableSize over size, cast to int, and floors it at 50. That one value then drives several things. It sets knobLayers[0].width and the x of knobSize. Halved, it gives stopKnobFromEdge. If a knob exists, it feeds knob.width and, halved, SetMaxScroll. Otherwise, halved, it sets the layer's local x position. With so many uses, a bare `num` forces the reader to trace back to its assignment every time. I'll rename it to `newSize`. That matches how the neighbouring code is getting descriptive locals, such as hadNewItems in BrametroScrollList, which calls ResizeKnob.

This is a pure rename, so every use has to change together. Missing one would either fail to compile or pick up some other symbol. The integer arithmetic stays untouched, including the integer halving for odd widths. The existing comments already explain the 50 minimum and the half-width edge stop, so they stay. A test, if one is wanted, should fix the outputs for a case like track 400, view 300, content 1200. That case should give a width of 100 and an edge stop of 50. A tiny view ratio should still clamp to 50.